When a thread other than the main one hands asynchronous work to MainThreadDispatcher through ExecuteOnMainThreadAsync, the returned task should finish only when that work has really finished. It should not finish as soon as the work has been posted and started. Otherwise callers that await it go on too early and race with work that is still running.

My guess is that when ExecuteOnMainThreadAsync is called off the main thread, it posts the delegate to the captured SynchronizationContext. It then completes its own task as soon as the delegate returns, instead of waiting on the Task the delegate gives back. On the main thread the delegate can simply be awaited, so the bug probably shows up only on the cross-thread path. I still need to read that path. The fix is to have the completion source follow the inner task: its completion, its fault and its cancellation. Completing it once the delegate returns is not enough. An exception thrown synchronously by the delegate must still reach the caller.

For the test I create the dispatcher while an InlineContext is current, so posted work runs at once. I then restore the previous context. Next I call the dispatcher from Task.Run, where no context is set, to force the posted path. I pass a delegate that returns a TaskCompletionSource's task. The test checks that the returned task is still incomplete while the gate is unset, and that it completes once the gate is set.